The helpers that write PDF content-stream syntax carry names that have nothing to do with what they do. The calls that emit a literal operator string, a run of numbers, and a device colour read like UI or file-system actions, so anyone reading the appearance-stream builders for polygons, polylines, ink, squares and borders has to open the writer to learn what each line produces. The helpers should get names that say what they write, and every caller should move to them. The bytes written into each appearance stream must stay exactly the same.

The polygon/polyline appearance builder fills `normalAppearance.InternalStream` through three static helpers on `PdfSyntaxWriter`. `BuildNode` takes a string and writes it as is, such as "w\n", "m\n", "l\n", "h " or "0 0 cm\n". `ExitDrive` writes numbers: a line width, a coordinate pair, or the four scale values before `cm`. `DisconnectDockingPane` takes the shared `doubleBuffer`, an offset, the component count from `DisableView`, and a flag that picks stroking (true) or non-stroking (false) colour, and writes a colour operator. None of the three names hints at any of this. A line such as `ExitDrive(stream, new double[] { x, y })` followed by `BuildNode(stream, "l\n")` only makes sense once you already know the writer.

I will rename them after what they emit. `BuildNode` becomes `WriteText`, `ExitDrive` becomes `WriteReals`, and `DisconnectDockingPane` becomes `WriteDeviceColor`. I could add well-named wrappers and keep the old methods, but then two names would exist for each operation and the unclear ones would linger at call sites. A clean rename with every caller updated keeps one vocabulary. The argument lists stay as they are. I won't change the signatures or merge the number writer and the operator text into one call, because that would change behaviour across many builders at once. That goes beyond what is needed.

`WriteReals` has two call forms that must both still bind. This file passes explicit `new double[] { ... }` arrays. The other builders pass loose arguments, such as `borderWidth / 2, borderWidth / 2, width - borderWidth, height - borderWidth` or `pointX, pointY`, so the method is probably declared with `params double[]`. The renamed method must keep that declaration, and I have to check that no overload with a similar shape shifts resolution. The colour helper's boolean stays in the same position, so stroke and fill selection keeps working where `shouldStroke` is set to 2 for a line colour and incremented for an interior colour.

Other names in these files are just as unclear: `DisableView` on the colour objects and `StreamFilters.CleanWindow`. I'll leave them for separate work so this rename stays small and easy to review. The logic here doesn't change either. The half-width inset, the odd-vertex guard (`i + 1`), the rule that writes a paint operator only when there are at least two points, and the "h " written only for `PdfAnnotationType.Polygon` all stay exactly as they are.

Every caller has to move at the same time, or the build breaks. That covers the polygon/polyline builder, the border, square and ink appearance builders, and probably more annotation and form code. I'll search the whole project for each old name, including any reflection or string-based lookups, and rename the declarations in `PdfSyntaxWriter` along with any doc comments that mention them.

Tests should check that the output is identical, not that the names changed. For a square with border width 2 on a 100 by 40 box, the stream should contain "1 1 98 38 re". For a border of width 2 on a 100 by 20 box, it should contain "1 1 98 18 re". A polygon with three vertices should produce one "m", two "l", then "h " and the paint operator chosen by `shouldStroke`, all offset by the rectangle's lower-left corner. A single-vertex polyline should produce no paint operator. The stroke and fill colours should come out as the right operators. It is also worth pinning the rotated case that writes "0 0 cm", so the order of the scale values is known not to have moved.